When an application is started from a job estimation that has more than one valuation line, the estimate's valuation lines do not all come through as separate, correct valuations. Every estimated line should carry over as its own valuation, and the fees should reflect all lines.

When estimated details are copied into valuations, both copying loops reuse a single IValuation object. On each pass through the estimated details they call Clear() on it and then set ValuationSetup, BuildingArea and CalculatedValuation. Whatever later stores or collects that object probably keeps a reference to it, not a copy. So the lines end up sharing one instance, and the last detail overwrites the earlier ones. With the single-line estimates the tests use today, this never shows. The fix is to make a fresh valuation per detail with ServerApplication.NewComponent("Welririx.CDR.Building.Valuation", …) instead of clearing a shared one. Making a copy before storing is another option, but a new component per line is simpler and matches how the object was probably created in the first place.

Both loops need this fix: the start-application path and the path that saves the estimate and its fees. For tests, the application test should build a two-line estimate (R-3/V-B and B/II-B) and check that gValuations shows both rows, with the second row at 3000.0000. The saved-estimate test should add the second line and confirm that the unpaid fees and the building permit fee rise to 260.46875 and 165.3125.